Specimens need to support welds, and material setups may now leave the shear wave velocity unset. Building a specimen part from such a material should still work, with a sensible fallback that stays distinguishable from a value the user actually gave. The part must still start with an empty, read-only shape.

Today the part constructor passes the whole material setup to MaterialClass. It names its shape value with the MethodBase.GetCurrentMethodName() helper and seeds that value with a bare SetValue(null). Once ShearWaveVelocity is nullable, handing over the setup object no longer fits. I would rather spell out the fields here: key, density, longitudinal velocity, shear velocity, and both attenuation coefficients. For the shear velocity I pass 3240 when it is missing, plus a flag from HasValue, so MaterialClass can tell a real value from the fallback. The bar code's reverse conversion probably has to respect that flag too. It now calls the static MaterialConvert.ConvertMaterialClassToSetup.

I also switch the value names to System.Reflection.MethodBase.GetCurrentMethod().Name, the same as in the bar and counterbore. Inside a constructor that yields ".ctor", which is worth checking if anything keys on these names. The bare null needs an (ISolid) cast, probably because it becomes ambiguous with another SetValue overload. Tests should cover three cases: a material without shear velocity gets 3240 with the flag false, a given value passes through unchanged, and Shape starts null and read-only.